In the frequency-domain panel, typing something that is not a number into the delta cursor ΔF box or the periodic cursor ΔF box throws an exception. This happens when the user commits with Enter and also when the box loses focus. Examples are a stray letter, a lone minus sign or a pasted unit. The exception comes from the string-to-number conversion and brings down the handler.

The panel should tolerate bad input. The box should go back to the last good value shown, and the cursors should stay where they are. Users slip on keys often, and a typo in a text box should not crash the tool.

Four handlers read the typed ΔF text right now and pass it straight to Convert.ToDouble. Two belong to the delta cursor textbox: the Enter path and the leave path. Two belong to the periodic cursor textbox, again Enter and leave. Each one checks only that the Text is not String.Empty. That check lets through anything non-numeric, such as "abc", "-" or "12Hz". Convert.ToDouble then throws a FormatException and nothing catches it. SetDeltaCursorPositionX has the same weakness with its positionString argument, which it also turns into newPos through Convert.ToDouble.

My fix is to check the parse where the text is read. Each handler will call double.TryParse into a local deltaF. On failure it writes m_cursorTextBoxValue back into the box, formatted with "0.###", and returns early. On success deltaF replaces the inline conversion, so the rest of the handler is unchanged. For the delta cursor that means D1's XAxis value plus deltaF passed to SetDeltaCursorPositionX. For the periodic Enter path it means the lower-index lookup and the L1/L2 reads. For the periodic leave path it means the float cast into m_periodicGap.

I am choosing not to wrap the existing code in try/catch. A try/catch would hide other failures inside the cursor-moving code, such as an index error in XAxis or the PEvgetcellW calls. Parsing up front keeps the bad-input path explicit and cheap. I am also choosing to restore the previous value rather than clear the box. Clearing would leave an empty field, and the code treats an empty field as "do nothing", so the displayed ΔF would no longer match where the cursors really are. m_cursorTextBoxValue is the value the comments say is recorded on Enter so that Escape can restore it, which makes it the natural fallback.

SetDeltaCursorPositionX also needs a guard, because it is called with strings other than the ones I now check. On a failed parse it will return the same formatted m_cursorTextBoxValue string, because callers such as the delta leave handler assign its return value to the textbox. I should check its other callers to confirm that a plain early return without moving any cursor is acceptable for them. In the paths I am touching, the argument comes from newXPosition.ToString(), which should always round-trip.

There are edge cases. TryParse uses the current culture, the same as Convert.ToDouble, so accepted formats do not change. A comma decimal is accepted on a comma-decimal locale as before. Whitespace-only text is not empty, so it falls into the failure branch and is restored instead of throwing. In the delta Enter path the early return happens before cacheCursorTextboxValue is taken, so m_cursorTextBoxValue stays untouched. I am assuming it holds the last valid ΔF for both textboxes, because both restore from the same field. That sharing is worth checking.

A test should type non-numeric text into each of the two ΔF boxes and trigger both Enter and leave. It should assert that no exception escapes, that the box text equals the prior m_cursorTextBoxValue formatted "0.###", and that D2 and the periodic cursors have not moved. It should also confirm that valid input still moves D2 to D1 plus the offset and sets m_periodicGap as before.